Several ACP command helpers use local names that misdescribe what they hold, which makes the code hard to follow and review. In the output-generation and error-detected state helpers, the variable named `setup` holds either a setup or a results data object. In the parameter parsing code, the variable named `unit` holds the value's type name, not its unit, even though the real unit is nearby in parts[3]. Please rename these and similar cryptic locals to describe their contents and drop casts that do nothing. Behaviour, messages and the command calls made must stay exactly the same.

Today SetOutputGenerationState and SetErrorDetectedState each declare a DataObject called `setup`. They look up the container type. For "ACP.Addin:SetupContainer" they fill it from GetSetupDataObjectFromContainerRef, and for "ACP.Addin:ResultsContainer" from GetResultsDataObjectFromContainerRef. If it is non-null, they take a write lock on its container and set "OutputsGenerated" or "ErrorDetected". Half the time `setup` is really a results object. Anyone reading the results branch is misled, and the comment even says that any other type "leaves setup null". I'll call it `dataObject` in both methods and reword that comment to match. The control flow, both type checks, the null guard and the lock stay as they are.

The parsing code is worse. It reads parts[5], the type name, into `unit` and switches on it. The "double" case then builds a Quantity with the actual unit from parts[3], so two different things both look like "the unit" within a few lines. `unit` is also what gets passed to CreateOrUpdateACPParameterCommand.InvokeAndWait, so at the call site it reads as if a unit string is sent when it is the type name. Renaming it to `typeName` fixes both spots. The value passed does not change, because it was always parts[5]. I still need to check that command's parameter name in that position. If it is also called something unit-like, that is worth noting, but renaming it is a separate change.

While I'm there, the "int", "bool" and "string" cases cast the result of Convert.ChangeType to the concrete type and assign it back to `value`. Since `value` also receives a Quantity in the double branch, it is probably typed as object. In that case the cast just unboxes and reboxes the int or bool, and for the string it is only a reference cast, so assigning the ChangeType result directly gives the same int, bool or string. I'll confirm the declared type of `value` before dropping the casts, because if it were something stricter the casts might matter. The default branch builds its ArgumentException message by re-reading and re-casting parts[5]. Using `typeName` gives the same text, "Unknown parameter type: {0}" with the same argument.

I'm doing the renames instead of restructuring, for example merging the two near-identical state helpers into one method that takes a property name. That would be a real refactor with its own review burden, while this task is purely about readability with no change in behaviour. The same goes for the sibling command files. There, `sDo`/`rDo`, `ctn`, `adR`/`usg`, `fWBRB`, `repFramework` and `by` become names that say what they hold, such as setupData, container, projectParameter, usage, resultFileLocation, replicator and engineeringDataFile. I'll also drop the needless string cast inside File.Exists on the result file location, which is already a string.

Edge cases to keep in mind: a container of neither type must still end with a null data object and no write. The two type checks are independent `if`s rather than `else if`, and I'm keeping them that way. A null parts[6] must still fall back to the id as the group name. Both "output" and "expression_output" must still mark the parameter as an output.

A test should pin down that nothing observable moves. Parsing an "int", "bool" or "string" entry should yield a value of that runtime type. A "double" entry should yield a Quantity with the parts[3] unit. An unknown type name should throw ArgumentException with the unchanged message. The type name forwarded to CreateOrUpdateACPParameterCommand should still be parts[5]. For the state helpers, the property should be set on setup and results containers and untouched for other container types.